When a purchase invoice has a payment document but no supplier selected, validating the remaining amount crashes with a null reference. The invoice should validate normally. The rule requiring a miscellaneous supplier to be paid in full should simply not apply when no supplier is set.

The validation of Mandeh checks that SanadDaryaftPardakht is not null, then reads TaminKonandeh.IsMotefaregheh straight away. The existing comment even says TaminKonandeh is dereferenced there without a null check. So any invoice that has a payment document but no supplier yet throws instead of validating. That is probably common while the user is still filling in the form. The rule itself is right: a miscellaneous supplier must be paid in full, so an empty payment document, or one whose Majmoo is below Mandeh, is rejected.

I'll add a TaminKonandeh null check inside the same condition, just before IsMotefaregheh. With no supplier, the condition fails, so the else branch clears the Mandeh error. That matches the intent that the rule doesn't apply. I'll reword the comment to say that instead of describing the missing check.

Tests should cover three cases. With no supplier, the payment document should validate without an exception and with no Mandeh error. A miscellaneous supplier with an empty or short payment should still get the error. A non-miscellaneous supplier should still pass.